In GameHandler, GetAllPlayerPunkte and GetPlayerNames build their result arrays in a local named only `x`, and the loading-screen method has a stray extra semicolon after `return`. This is purely a readability cleanup: the local names should say what they hold, and the stray semicolon should go, with no change in behaviour.

Both GetAllPlayerPunkte and GetPlayerNames allocate an array sized to players.Count, fill it from players[i].GetPunkte() or GetName() in a loop bounded by the array length, and return it. The only problem is the name `x`, which says nothing about what the array holds. I am renaming it to `punkte` and `names`, which match the getters they collect. Neither method changes its signature, so no caller needs to change. The loop bound, the element access and the return value stay exactly as they are.

In the loading-screen method, the else branch decrements isLoading and returns early while it is still above zero. There is an extra `;` after that return, which the compiler treats as an empty statement that does nothing. Dropping it does not change control flow. Since nothing observable changes, no new test is needed; a compile check and a quick run of the existing flows should be enough.